The comments on the quick-boost level getter and on Set_QBLV call the levels LEVEL_TWO through LEVEL_FIVE. The code uses QuickBoostLevels.Level2 through Level5, so readers cannot match the comments to the code. The comments should use the real enum names.

The getter compares m_quickBoostMgr.CurrentLevel against QuickBoostLevels.Level2, Level3 and Level4 and returns 1, 1 and 2. The comment above those checks, and the summary on Set_QBLV, still say LEVEL_TWO, LEVEL_THREE and LEVEL_FIVE. Those names look like an older naming style that no longer matches the enum, which is probably why they drifted, so anyone searching for them finds nothing. I will replace each one with the matching QuickBoostLevels member name and keep the wording otherwise. The notes say the 0..3 mapping does not round-trip, and that bad input or an unsupported controller leaves the level unchanged without reporting it. Both notes describe what the code does today, so they stay.

This edit only touches comments and changes no behaviour. The other files in the same change probably need the same check for leftover LEVEL_* names in comments or docs. No new test is needed for this file. Any existing tests on the getter and on Set_QBLV should still pass unchanged.